The grid's text cell editors no longer build now that cell styles use the grid's own alignment and border enums. The WinForms text box expects its own types. Editing must still open a borderless box whose text alignment matches the cell, as before.

This editor creates its text box with a target-typed new. It sets BorderStyle to BorderStyle.None and copies cellStyle.TextAlignment straight into box.TextAlign. TextAlignment is probably now the grid styles' HorizontalAlignment, which another editor imports as HorzAlignment, while TextBox.TextAlign needs System.Windows.Forms.HorizontalAlignment. The bare name BorderStyle probably also resolves to something other than the WinForms enum now. The grid class declares its own BorderStyle property, and a styles type of that name may be in scope. Spelling out System.Windows.Forms.BorderStyle.None removes that ambiguity without touching any using directives.

For alignment I cast to System.Windows.Forms.HorizontalAlignment rather than writing a switch. That only holds if the styles enum's numeric values match the WinForms ones for Left, Right and Center, and I still need to check that. The same fix applies in the sibling editors, including the CharacterCasing casts. A test should open editors on left-, center- and right-aligned cells and check that the box's TextAlign matches each one.